The COM wrappers for the RcVersamentoInfo status come back with the wrong member when converting to or from the model enum, because the COM enum and the model enum number their members differently. A COM caller that sets or reads CHIUSO should get CHIUSO on the other side. The statuses must convert by member name, and a null must still stay null.

Right now the NullableRcVersamentoInfoStatoEnumCom conversion to Alreza.Websuite2.Connector.IxCe.Model.RcVersamentoInfo.StatoEnum? is a plain numeric cast of Value. Its comment says both enums must keep the same numeric value for each member. The implicit conversion from the model value back to EnumRcVersamentoInfoStatoEnumCom also casts by number. The two enums no longer share their numbering, so every non-null status lands on whichever member happens to hold the same integer. I'll convert by name with Enum.Parse on Value.ToString(), in both directions. I'm not renumbering one enum to match the other, because that would quietly break again the next time either side changes. An unknown name will throw rather than give a silent wrong value, which I prefer. The IsNull and null checks stay as they are.

The same numeric-cast pattern is in the wrappers for RcVersamentoResponse.StatoEnum and RcStatoVersamentoInfo.StatoEnum, so those need the same fix, plus the doc comment that describes the numeric-cast rule. A test should assign CHIUSO from the model, check that the COM Value is CHIUSO, convert it back and get CHIUSO again, and check that an empty wrapper converts to null.